When AsyncLoadAsset is given a null asset bundle, or when starting the async load throws, it only logs a warning, and the caller's completion callback never runs. Callers then wait forever. The callback should always fire, with a null result, on these failure paths.

Right now AsyncLoadAsset logs "asset bundle is nil" when the bundle is null and then carries on. The very next step reads bundle.isStreamedSceneAssetBundle, which would throw a null reference inside the coroutine. That kills the coroutine without ever invoking onFinish. The catch block that wraps creating the request logs the exception and does a yield break, but it also skips onFinish. Either way, anyone waiting on the callback is left hanging.

My fix is to call ProtectedOnLoadFinish(path, onFinish, null) on both paths, guarded by an onFinish null check, and to add a yield break after the null-bundle case so the code never touches bundle. I'm using ProtectedOnLoadFinish instead of invoking onFinish directly because it is probably the existing wrapper that shields the coroutine from exceptions thrown by callbacks. The request == null branch and the streamed-scene branch still need a look to confirm they also report back. A test should pass a null bundle and then force the exception, and check that onFinish is called exactly once with null each time.